Products whose name or package uses the Turkish spelling "softjel", for example "Ocean Omega-3 1200 mg 60 Softjel", are not recognised as softgels by the catalog copy writer. Their generated description should call them a softgel product, just as items spelled "softgel" already are.

The dosage-form classifier in CatalogFactsCopyWriter lowercases the name, dosage form and package into one string. It returns the first form whose keywords appear. For softgels it looks for "softgel" and "yumuşak jel" only. "softjel" is a common Turkish label spelling, and it matches neither keyword, so those items fall through to a later branch or to the default. Their description then names the wrong form. The smallest fix is to add "softjel" to the softgel keyword list. A fuzzy or normalising match would reach more widely than this needs.

Order matters. The capsule and tablet checks run first, so a name like "softjel kapsül" still resolves to kapsül, and this does not change that. A test should pin down that a Softjel product's description ends with "bir softgel ürünüdür." and that the usage text is still the label-advice sentence.